For VIP users, the ticket history screen shows the "no data" message whenever the open-ticket list is empty. It does so even when the user has switched to closed tickets and that closed list has entries. The empty message should only appear when the list being viewed is actually empty, so closed tickets are not hidden behind a false "no data" state.

In the VIP branch, the code checks only OpenTicketsFinal. If it is non-null and has a count of zero, it sets NoData visible and keeps SwitchGrid visible so the user can switch over to closed tickets. The trouble is that this check ignores which list is showing. When flagClosed is set and ClosedTicketsFinal has items, NoData still turns on on top of a list that has content. I'll keep the existing branch and its "switch stays available" behaviour. I'll add a guard so NoData is suppressed only when flagClosed is true and ClosedTicketsFinal is non-null and non-empty. Treating a null closed list as empty keeps the old behaviour when closed data hasn't loaded. I'll also update the comment.

The else path and the non-VIP path probably need a look, to see whether they hide NoData correctly in the closed-list case. Tests should cover these cases:
- An empty open list with flagClosed off shows NoData.
- An empty open list with flagClosed on and a non-empty closed list hides it.
- An empty open list with flagClosed on and a null or empty closed list still shows it.